In the screen editor, copy and cut act even when nothing is selected, so the clipboard can be overwritten from a stale region. Shrinking the frame width or height also leaves the old selection active and visible, even though it may no longer fit the frame. Copy and cut should do nothing without a selection, and shrinking the frame should clear any selection.

CopySelection and CutSelection go straight to BuffToString on curFrame, using the min of cursorX/selX and cursorY/selY as the region. They never look at isSelection. With no active selection, selX and selY still hold old values, so copy replaces the clipboard with some arbitrary block, and cut probably also blanks that area. Returning early when isSelection is false is the simplest fix. Clamping the coordinates would not help, because it still acts on a region the user never chose.

In the input handling, decrementing frameWidth or frameHeight clamps the cursor but leaves selX and selY alone, so the selection can point past the new edge. Clamping the selection as well is possible, but clearing it is simpler and avoids a half-valid box. So I set isSelection to false and call selectionGOS.Hide() before SetupFieldLines. Tests should check that copy and cut with no selection leave the clipboard and frame unchanged, and that shrinking either dimension leaves no selection active or visible.